When a player leaves the car selection screen, either going back to the main menu or continuing to level selection with an owned car, the loading screen does not appear. The level load happens with no feedback. The loading overlay should show on these transitions, as it should when leaving the upgrades screen for the saved race mode.

Right now the back action plays the click sound (if SfxOn is enabled) and then calls Application.LoadLevel("Main") straight away. The continue action calls Application.LoadLevel("SelectLevel") when the chosen car is not locked. Neither path sets LoadingScreenOn. The OnGUI block that draws the overlay at GUI.depth -10 only runs when that flag is true, so these transitions never show it. The fix is to set LoadingScreenOn to true just before each LoadLevel call. The overlay block is already in place, so I only need to set the flag. I don't want to add a second drawing path.

The locked-car branch, where ArrayOfInfoAboutCarLocked[ChosenCarIndex] == 1, must not set the flag. It only sets InfoTextureIndex to 2 and stays on the screen. So the flag goes inside the else, which needs braces now that it holds two statements. The upgrades screen's SingleRace and Career loads get the same treatment. Its fallthrough case, where neither race type matches, loads nothing, so the flag stays false there. A check should confirm the overlay appears on both loads here and does not appear when a locked car is chosen.